The loop that links picture files to album rows in the database is hard to read. The movie-file update runs through a second local variable, named ComandoLote09, that only points at the existing dsCommandUpdate command, so a reader has to check whether they are the same object. The text-file branches read lines into variables with meaningless names (vfecup1 and A). I want this code easier to follow and maintain, with clear names and no redundant aliases. Behaviour must stay exactly the same: the same updates, the same text appended to notes17, addnote and refer17.

Right now, when RadioButton23 is checked or the file's extension is not ".txt", the loop increments lupdates and declares ComandoLote09, assigned straight from dsCommandUpdate. That is not a new command, only a second reference to the same OleDbCommand. Every property set and parameter added through ComandoLote09 changes dsCommandUpdate itself: the connection, the transaction objTrans, the update statement on albumtable, the three parameters, the 30-second timeout and the ExecuteNonQuery call. The alias does no work, and its name suggests a separate command, which is misleading.

The ".txt" branch has the same kind of clutter. The notes17 section reads the file line by line into vfecup1, and the addnote and refer17 sections reuse a variable called A. Both names hide that the variable holds the current line of the text file being built into strBuilder. Since the three read loops are otherwise the same, the different, unclear names make them look more different than they are.

My plan is to drop the alias and set everything on dsCommandUpdate directly, then rename vfecup1 to noteLine and A to line. I considered a bigger cleanup, such as pulling the three copy-pasted read loops into one helper, or using File.ReadAllText in place of the ReadLine loop. Both would change the code's shape more than this task needs. ReadAllText would also not keep the exact output, because the current loop adds "\r\n" after every line, including the last, whatever line endings the file had. A pure rename keeps that behaviour as it is, and a later refactor can start from clearer code. Creating a fresh OleDbCommand in each iteration would also go beyond a readability change, so I am not doing it here.

Edge cases are few because the semantics do not change. The null check that ends each read loop stays as it is with the new name. The empty-string initialisations before each read are kept, even though they are redundant, so the flow matches what it was. The declarations of noteLine and line stay at the same scope as the old ones, next to realnotes17, realaddnote, realrefer17 and strBuilder. I need to make sure no later code in the method still uses vfecup1, A or ComandoLote09, or the build will fail. Separately, parameters are added to dsCommandUpdate on every pass of the loop. Whether they are cleared somewhere else is worth checking as its own issue, but I am not changing that here.

Nothing outside this method should need to change, since both renamed variables and the alias are local. dsCommandUpdate keeps the same connection, transaction and command text, so code that commits or rolls back objTrans sees the same state.

For verification, a test should run the import over a folder with a non-text file and a ".txt" file against a known album row. It should confirm that movfile is updated for the matching numpic and numpage, that lupdates is counted the same way, and that notes17, addnote and refer17 end up with exactly the same text as before, including the trailing "\r\n" after each line. Comparing the database state with a run of the current code on the same input is the simplest way to show the behaviour has not changed.